In the trunk-surface lookup, the hit normal is stored in a variable called `inward`, but the comment beside it says the normal points out of the trunk. The name states the opposite of its meaning and makes the ray direction and the facing test hard to read. Rename it so it describes the value truthfully, with behaviour unchanged.

The code takes `hit.normal`, which the comment says points out of the trunk, and calls it `inward`. It then starts the cast 0.6 units along that normal, casts along its negative into each collider in `parts`, and keeps a re-hit only when the new normal's dot product with it is above 0.3. That is the "facing outward" check. So every use treats the vector as outward, and only the name is wrong. A reader who sees `-inward` thinks the cast goes outward, which is the opposite of what it does. Renaming it to `outward` makes the name, the comment and the arithmetic agree.

This is purely a rename. The signs, the 0.6 offset, the 0.01 nudge, the six-step limit, the depth bound and the 0.3 threshold all stay as they are, so no test needs to change. Existing placement results should be identical. In the same pass I'm renaming `ZNetView` locals called `zdo` to `view`, and `reduction` to `scaledMax`, since those names were misleading too.